Artistic reports opened through the report selection cannot be given a period or a season, so the user cannot choose which weeks or productions a report covers. Each report should be able to offer predefined periods, optionally allow a free start and end, and learn the chosen season.

Today ServiceForcastByWeekReport implements ITSDocumentArtisticReport, which has no members at all. The selection form can therefore only resolve and build a report; it has no way to ask the report which periods it supports or to hand it the period and season the user picks. I am extending the interface with a settable Period (a Zeitraum), an AllowFreePeriodSelection flag, an OnSeasonChanged callback taking a ts_DataSeason, and GetPeriod returning captioned periods with their seasons. GetPeriod may return null when a report has none.

Adding members to the interface breaks every implementer, so each report has to change, including the collective, chor and dispo ones. For this weekly forecast report I keep neutral defaults for now: an auto-property for Period, no free selection, an empty season hook, and null from GetPeriod. With these defaults the selection should probably hide both the period combo and the date pickers for this report. A test should check that the selection copes with a null GetPeriod.